The codebase mixes the `String` type name with the `string` keyword in signatures, declarations and static calls like `String.Empty` and `String.Format`. I want one consistent spelling, the C# keyword, everywhere, so style stays uniform and reviews stop flagging it. Behaviour must not change.

In `GalaxyPosition`, `ConvertToString` returns `String` and `ConvertFromString` takes a `String` parameter. Elsewhere the same struct already uses `string.Format`. The compiler treats `string` and `System.String` as one type, so switching to the keyword changes no signature, and `IStringConvertible<GalaxyPosition>` is still satisfied. The "R" round-trip formatting and the "(x,y)" parsing that strips the outer characters and splits on the comma stay as they are.

This is a sweep, not a one-file fix. The same substitution applies across the project: `String.Empty`, `String.IsNullOrEmpty`, `String.Format` and `String.Concat`, the `ToString` overrides on orders, `typeof(String)` in an `XmlElement` attribute, and a `String[]` field. I keep it to the alias only. I leave `Int32` and `Single` alone, because widening the scope would blur review. A rebuild is the real test, since there is no runtime change. I will also check for anything that matches type names as text, for example via reflection.